Timeline clips that make one transform follow another (through an UberTransformFollow) have no effect during playback. Their target and effective-transform properties return null, and starting or updating the clip does nothing. The follower should snap to its target's position and/or rotation, as the clip's AlterPosition and AlterRotation settings choose, from the first frame and on every update.

Right now the TransformTarget getter returns default(Transform), and so does EffectiveTransform. OnStartPlayback is empty, and there is no OnUpdateEntity override, so the clip never moves anything. The UberTransformFollow reference already holds what is needed. Its Target is the transform to copy, and its own transform is the follower. I'll return those, guarding against a null UberTransformFollow. With no follower, EffectiveTransform falls back to the clip's own transform, like the sibling clips do when their target is missing.

For behaviour, OnStartPlayback calls base.OnStartPlayback and then applies one update with zero delta, so the first frame is already aligned. OnUpdateEntity returns early if there is no target. Otherwise it copies world position and rotation according to AlterPosition and AlterRotation. I use world space, not local values, because follower and target can have different parents. Nothing is interpolated, since following means matching exactly. A test should check that after start and after each update the follower's world pose equals the target's. It should also check that a flag set to false leaves that channel alone, and that a null UberTransformFollow or null Target causes no error.